Three getters in the BasicDLA downlink measurement code copy a property into a local variable and then return that variable, which adds noise for no reason. Simplify them so they return the underlying value directly, without changing what callers receive.

Three property getters in this class each assign a member to a local and return that local. They are the one that reads this.PhyCh as IDownlinkPhyChParam[], the one that reads this.Rbgs as IRbParam[], and the one that reads this.TrCh as ITrChParam[]. The locals phyChInternal, rbgsInternal and trChInternal serve no purpose. There is no null check, no copy and no conversion. Each getter just hands back the same array reference. Static analysis probably flags these, and they make a reader wonder whether something defensive was intended.

I'll make each getter return this.PhyCh, this.Rbgs or this.TrCh directly. I considered returning a cloned array, which the "Internal" names might hint at, but that would change behaviour: callers would get a different reference each time. It is out of scope here. Since the returned reference is identical before and after, existing tests should pass unchanged. A test could assert that each getter returns the same instance as its backing member, including when that member is null. No other files need changes.